The font picker does not always produce the font the user asked for. If the chosen family lacks the requested bold/italic combination, it quietly switches to some other style. It also carries underline or strikeout over from the previously selected font, which the user cannot see or change here. The result should follow the Bold and Italic checkboxes exactly. When the family cannot supply that style, the current font should stay as it is.

Right now `BuildFont` combines the Bold and Italic checkboxes with any underline or strikeout bits taken from `selectedFont`. It then passes the style through `AvailableStyle`, which tries a fixed list of candidates and returns the first one `family.IsStyleAvailable` accepts. So when a user ticks Bold on a family that has no bold face, they can get regular or even italic instead, and nothing tells them. The hidden underline/strikeout bits also keep resurfacing from an earlier font. Because the fallback always returns something, the `ArgumentException` handler in the caller almost never runs, even though it already does what we want: it calls `ShowFont(selectedFont, false)` and returns without changing the font.

I am dropping the fallback helper and the carried-over decoration bits. `BuildFont` will build exactly Regular plus whatever the checkboxes say. An unsupported combination then throws from the `Font` constructor and goes down the existing catch path, which I am commenting so its purpose is clear. I prefer this to improving the candidate list, because any substitution still means the font differs from what was requested.

One edge case: a family that lacks Regular will now also reject the state with both boxes unchecked and keep the old font. A test should check three things. A supported combination gives exactly the checked style. An unsupported one leaves `selectedFont` unchanged. The result never carries underline or strikeout.